In RosterManager, several locals have names that say nothing about what they hold: `flag`, `num`, `num1`, `deadnautAgentGameModel1` and `deadnautAgentGameModel2`. They appear in IsActive, UpdateRosteredDN and the roster relationship setup. A reader has to trace each one back to see whether it is a roster id, a count of positive or negative backstory options, or which member is on which side of a relationship. That makes this code slow to review and easy to misread. I want these names to describe their roles, with behaviour left exactly as it is.

IsActive reads ActiveDeadnauts into a bool called `flag` and returns it. UpdateRosteredDN scans RosterID for the entry whose value is the given member and keeps its key in `num`. It throws if `num` is still zero, deletes that row through RootTemplateManager, and saves the member again, which returns a fresh key in `num1`. It then re-keys RosterID from `num` to `num1`. The relationship block is a nested loop over every ordered pair. It gathers the BackstoryRelMod options of the inner member, counts those with positive cost into `num` and negative cost into `num1`, and calls SetLikeable or SetUnLikeable. When both counts are non-zero it tosses a coin, and when there are no such options it uses a random value. The logic is sound enough to follow, but the names hide it.

The real problem is that the same opaque names mean different things in different places. In UpdateRosteredDN, `num` and `num1` are the old and new roster keys. Some 140 lines later they are the likeable and unlikeable counts. In the nested loop, `deadnautAgentGameModel1` and `deadnautAgentGameModel2` differ by one digit, yet the direction matters: the outer one is the member whose relationship is set, and the inner one is the member whose backstory drives it. The existing comment already says that what one feels depends only on the other's backstory. So I'll use `oldRosterId` and `newRosterId`, `isActive`, `member` and `other`, and `likeableCount` and `unlikeableCount`. The first pair matches the comment about re-keying RosterID, and the last pair matches the SetLikeable and SetUnLikeable calls they feed.

I'm keeping this a pure rename rather than also reshaping the code. The comments point at real hazards. Zero doubles as "not found", and the ActiveDeadnauts indexer throws for a member that is in RosterID but not in the active map. Fixing those changes behaviour and deserves its own change and its own tests. Mixing them into a naming pass would make both harder to review. The comments stay as they are, so those notes keep warning the next reader, and the clearer names make them easier to act on later. The same naming pass is running across other classes, such as the ECG interval setup, TransitionManager's end-time locals and RootTemplateManager's situation factor loop, so this fits the wider cleanup.

There are a few things to check. `member` and `other` must not shadow a field, parameter or earlier local in the method that builds the roster relationships. The loop sits after other setup code, so I need to look at the whole method before settling on those names. The lambda parameters `bo`, `b` and `r` capture nothing I'm renaming, so they stay. The `out` argument in IsActive is local to that method, so renaming it cannot affect TryGetValue.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. No public signature, field or call to RootTemplateManager's DeleteRosteredDN or SaveRosteredDN changes. A rebuild should confirm that no stray reference to the old names is left inside the methods.

Tests should pin down that behaviour is unchanged. After UpdateRosteredDN, RosterID should have lost the old key, hold the member under the key SaveRosteredDN returned, and still throw for a member that is not on the roster. For relationships, a member whose backstory has only positive BackstoryRelMod options should lead to SetLikeable with that count for every member, itself included, and the reverse for negative-only options. With no such options, the value should fall in the 2 to 4 range. The mixed case depends on Coin.Toss, so it can only be checked for which count is passed to whichever setter runs.